The map scroll handlers in the slot game's special-feature component keep their tween in a local variable named `a`. The same one-letter name turns up across sibling components, sometimes beside a leftover temporary that only gets returned. That makes the scrolling logic harder to read and review than it should be. Give these animation locals descriptive names, and return a value directly where a temporary exists only to be returned. Behaviour must not change. Durations, start values, the 0.99 cap, button touchability and the activator sequencing should all stay exactly as they are.

There are two near-identical map-scroll blocks. Each sets `_mapRightBtn.IsTouchable` and `_mapLeftBtn.IsTouchable` from the target position. Each then builds an `InterpolateIntervalAction<float>` with a 500 duration, starting from `_mapProgressBar.Numeric.Value`. A `ValueChange` handler writes the value back to the progress bar, and in the second block the handler first caps it at 0.99. Each block then puts the tween into a `SequenceAction` together with a `FuncIntervalAction` that stops `_activator`, and starts the activator. The only issue is the opaque name `a`, which says nothing about what the action is for.

I'll rename the local to `scrollAction` in both blocks and update every use: the declaration, the `ValueChange` subscription, and the array passed to `SequenceAction`. Each block declares its own `a` in its own scope, so the rename is local and can't collide. I'm not pulling the two blocks into a shared helper, even though they are close to copies. Their `ValueChange` handlers differ, and the second one caps the value. Merging them would be a behavioural refactor, not a naming cleanup. The sibling component gets the same treatment: `a` becomes `moveAction` in `FlyAnimation`, and the `a1` temporary is replaced by returning the `SequenceAction` directly. Other files with the same pattern probably need the same pass.

Nothing observable should change, so no new test is needed. A build confirms that no reference to the old name is left behind. If existing tests or manual checks cover map scrolling, they should still show the same button touchability, the value capped at 0.99, and the activator stopping when the scroll ends.